This SPA04 form no longer builds against the current SOLRIFEN.UI controls library. Its designer code sets `EditMode` on several controls to `ControlEditMode.Modify`, `ControlEditMode.Query` or `ControlEditMode.QueryAndModify`, and the library apparently no longer accepts these values. The affected controls are the dealer and year-month query fields, the other-text box, the freeze state, date, person and remark fields. Sibling SPA04 and SPA06 forms have the same kind of breakage. The form should compile and open again, with these controls still usable when querying and editing.

In this form's designer initialisation, each data-bound user control gets an explicit `EditMode` from the `ControlEditMode` enum. `qsR_VDlr`, `dtcR_VYM`, `txt_VOther` and `txt_VRemark` are set to `Modify`. `qs_VDlr` is set to `Query`. `cob_VFreezeState`, `dtc_DFreeze` and `qs_VFreezeName` are set to `QueryAndModify`. Every other property of these controls is ordinary layout and binding configuration, and I have no reason to touch it.

The need comes from the controls library, not from this form. Across the related forms, the same library seems to have reworked several names. Toolbar entries now use `Refresh`, `Modify`, `ExportToExcel`, `FirstRecord` and `NextRecord`. `TruncDateTime` takes `DateTimeType.DayBegin` and `DayEnd` instead of `Start` and `End`. Control edit modes elsewhere move to `ControlEditMode.AnyEdit`. So the old per-state edit modes probably no longer resolve, and the designer file fails to compile. I still need to confirm which `ControlEditMode` members the library actually exposes, rather than assume.

One alternative is to map each old value to its own new member, so query-only fields stay query-only and modify-only fields stay modify-only. That would only work if the library still distinguishes those states, and nothing I can rely on says it does. The other forms being updated alongside this one move to `AnyEdit` consistently, including controls that were `Modify` or even `ViewOnlyCanNotCopy`. Adding compatibility aliases inside the library is another option, but that is outside this form and would be a decision for the library itself. So I set all eight controls here to `AnyEdit`, the same way the sibling forms are being handled.

The real risk is behaviour, not compilation. The name `AnyEdit` suggests the control is editable in every form state. If so, `qs_VDlr`, which used to be limited to query, might become editable while adding or modifying a record. Likewise the `qsR_`/`dtcR_` fields, which look like query criteria but were set to `Modify`, may now behave differently during a query. Whether the base template still enables or locks these controls by form state, regardless of `EditMode`, needs a look. If code elsewhere in this form sets `EditMode` or `DisplayOnly` at runtime, that would override the designer value and also needs checking. `txt_VRemark` has `ControlDataCol` set to "VFreeze", which is unclear for a remark field. I leave that binding as it is, because it is not part of this problem.

Other changes go with this one. The code-behind of this form and the neighbouring SPA04 and SPA06 forms need the matching toolbar-button, `DateTimeType` and edit-mode renames. Where names become ambiguous between `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, such as `LabelText` and `GlobalClass`, a using alias probably settles them. Any other designer files in the project that still reference the old `ControlEditMode` members will need the same treatment before the solution builds.

A test should first confirm that the project compiles and that this form opens in the designer and at runtime without exceptions. Beyond that, it should drive the form through its query, add and modify states. It should then check, for each of the eight controls, whether it is enabled or read-only in each state, and compare that with how it behaved before. Any control that now accepts input where it previously did not should be written down, so its behaviour can be decided deliberately.